In the add-correlation form, clicking a correlation in the grid can put the wrong text in the description label, or leave it unchanged. The label is built from whichever row the grid reports as selected, not from the row the user clicked. When the selection is empty or lags behind the click, the user sees another correlation's formula, or the previous one. The label should always describe the row that was clicked, so users can trust what they are about to pick.

The handler builds CorrelationLabel from DataGridView1.SelectedRows.Item(0). It reads cell 0 as the name, cells 1 to 3 as C, the Re exponent and the Pr exponent, and cell 4 as the u/uw exponent, which is appended only when it is not 0. The handler's event args carry e.RowIndex, which is the row the user clicked. SelectedRows is a different thing. It can be empty, or it can still hold the old row when the event fires. Because the method starts with On Error Resume Next, an empty collection gives no error. The label is simply not updated, or it shows stale values.

I will index the grid by the event's row instead, using DataGridView1.Rows(e.RowIndex), and leave the formatting and the 0 test on cell 4 as they are. I am not forcing a selection before reading SelectedRows, because the event already says which row it is about. Design1Steps has the same pattern for TCorr2DataGridView, including the name passed to Calculate_User_Correlation, so it gets the same treatment. Its comment about selecting row 0 should stop claiming that SelectedRows(0) depends on it.

One edge case needs a look: a click on a column header probably arrives with a RowIndex of -1. Here that would throw, and On Error Resume Next would swallow it. A test should click a row that is not the current selection and check that the label shows that row's values. It should cover both a row with cell 4 at 0, where the u/uw term is left out, and a row with a non-zero cell 4, where " * [u/uw]^" and the exponent appear.